The forward manager page, like the other manager pages, refers to the ServiceGx web service client without saying which one. Now that the project has its own web reference proxy, an unqualified or engine-qualified name is probably ambiguous or resolves to the wrong type. This page and its siblings should build against the project's own ServiceGx proxy, and its settings calls should read consistently. Loading and saving forward rules must behave exactly as before.

In forward_manager, the field web_service is declared with an unqualified ServiceGx. Page_Load uses it to call getSetting and merge the result into ServiceDs. The update handler calls updateSetting with ServiceDs. Both calls pass the service user, password and key from default_setting. The page mixes default_setting with the fully written imrs.engine.default_setting, sometimes within the same call. Sibling pages are changing the same way to netshell_manager.ServiceGx. group_manager currently names imrs.engine.ServiceGx explicitly. From that I infer the proxy that should be used is the one under the netshell_manager namespace, and that the bare name no longer binds reliably. So I qualify the field as netshell_manager.ServiceGx. Adding or reordering Imports would be another option, but it could still leave two candidate types in scope.

For default_setting, the unqualified form already compiles in this class: service_user and service_password are called that way. Dropping the imrs.engine prefix on is_web_admin and service_key is just for consistency. It doesn't change which members are called. Call arguments and arity stay the same, so the proxy must keep matching getSetting and updateSetting signatures. That still needs a look if the web reference was regenerated. A test should confirm three things. A non-admin is still redirected to login. The page loads rules into ServiceDs. Saving a forward rule round-trips through updateSetting.